The advanced-settings test sets the attempts and timeout values by assigning control properties directly, which skips the typing path real users take. A Mono-only text-handling bug in the number box slips through as a result. The test should enter values the way users do.

Right now the test fills in the advanced settings dialog by assigning NumericUpDown.Value = 5 and DurationPicker.Duration = 120. That skips the edit box a user actually types into. On Mono, after the number control's UpdateEditText sets text that doesn't change, ChangingText probably stays set, so the next text the user types is taken as the control's own change and dropped. Direct property setting can't catch that. So I want the test to focus the inner TextBox, select everything, type digit by digit, and tab out the way a user would. For the timeout, the picker's inner u_Duration box shows minutes, and the default of 60 seconds shows as 1, so typing "2" should give 120 seconds.

This goes with the control fix that clears ChangingText under Mono, and with a shared Type helper in the test UI utilities. The test has to pin down that typed values end up as the saved settings.